Importing a capture record that contains a justification for the recommended coverage, or for the customer rejecting coverage against the recommendation, fails when no recommendation exists yet. Such records should import cleanly, and the justification should be skipped rather than causing an error.

In the switch over capture field names, the cases "EmpfohleneAbsicherungBegruendung" and "AblehnungAbsicherungGegenEmpfehlung" read the text value and, if it is non-null, go on to look up or create a pro/contra reason via GetGrundProAusEmpfehlung or GetGrundContraAusEmpfehlung. Those reasons belong to the first recommendation, ErsteEmpfehlung. If the import has no recommendation, that property is probably null, and the follow-up code most likely dereferences it and throws.

The simplest fix is to also require ErsteEmpfehlung != null in both guards. The justification then gets dropped when there is nothing to attach it to. Creating a recommendation on the fly is the other option, but that would invent business data. I still need to check whether the helper methods or the code after these blocks handle a null recommendation. A test should import each field once with a recommendation and once without, and confirm that the reason is still stored when a recommendation is present.